In gamble mode, when a bid is lost badly enough that the bidder's score drops to or below the loss value, the game starts handing out a fresh random ante. With other humans still in the game, the bid panel ("place bid") shows up during that ante when it should stay hidden, as if the results phase had been cancelled. The ante should run with the results state intact and no bidding controls on screen. This path needs a regression test with three human players.

In CamScript, after the half-second wait, the code checks whether the gamble target's kar has a score at or below gambleLossValue. If so, it starts the giveRandomAnte coroutine, then sets gambleResults to false, then yields. A coroutine started with StartCoroutine runs synchronously up to its first yield. So giveRandomAnte probably sets its own state, including gambleResults, before control returns. The assignment afterwards then overwrites that. With gambleResults false while givingAnte is true, the GUI probably falls back to drawing the bid panel. Swapping the two statements, so gambleResults is cleared first and the ante coroutine runs after, lets whatever the ante sets stand. That is smaller and less fragile than making giveRandomAnte reassert the flag after a yield. I should still check that nothing else in that branch relied on the old order.

To reproduce this I need three humans, so two of them have to pass. BidAndPass assumes exactly one passer and clicks Pass twice. I'll give it a passers count that defaults to 1 and repeat the same two Pass clicks per passer. Existing callers keep their behaviour.

The test starts a gamble with K1, K2 and K3. It has the bidder bid the negation of gambleLossValue, and holds that player's up key (UpArrow, W or I by inputId) until the kar is gone. It then waits until givingAnte. At that point it should pin down that gambleResults is still true, that "place bid" is not among the drawn text, and that the kar's score really is at or below gambleLossValue. The last check proves the loss branch was the one taken.